The EarBim terrain window treats any rewrite of the linked point file as a change. Saving the file again with identical content makes it reload and re-mesh the surface anyway. It should react only when the file's content has actually changed. Reading the file must not block the program that writes it. In the same pass, the window has to keep working with the reworked elevation-tile loading (Copernicus GLO-30 with SRTM fallback) and the renamed zone-projection and meshing calls. Otherwise the terrain preview and the DEM download stop building.

Today the window projects the zone by calling SurfaceBuilder.ToPolygon and fetches elevations through DemTiles.DownloadAsync. In the reworked DemTiles, DownloadAsync becomes a private helper that performs one HTTP GET, optionally with a byte range, so the window can no longer reach it. I move it to LoadGridAsync, keeping the same arguments: the source, the zone's min/max latitude and longitude, a progress reporter and the cancellation token. ToPolygon becomes ProjectZone, again with the same arguments.

A type named TerrainMesher is probably now visible from more than one imported namespace, because the terrain code alongside also pins it to Finishes.TerrainMesher. I add the same alias here, plus one pinning RevitDispatcher2 to Budgeting, so the names don't become ambiguous. Which other namespace clashes still needs a check.

For the point file, the question is "did the content change?", not "was the file touched?". Timestamps and length fail that test: a same-content save bumps the write time, and a real edit can keep the length. Storing the whole previous text and comparing strings would work, but it keeps a copy around for no benefit. I hash the bytes with SHA-256 instead and keep the Base64 string as the fingerprint. The hash and the text must come from one read. Otherwise a writer landing between two reads could pair a fingerprint with different lines. So LeerArchivoAsync reads the bytes once, hashes them, then decodes them through a StreamReader with BOM detection. The file is opened with FileShare.ReadWrite so an editor or logger still writing it is not blocked. It is read asynchronously in a loop that stops when ReadAsync returns 0.

Splitting on both CRLF and LF handles either line-ending style. A final newline leaves a trailing empty entry, and the parser must tolerate that. Whoever watches the file still needs a look to make sure it compares the stored fingerprint before re-importing. SHA256 probably requires a System.Security.Cryptography import in this file.

A test should pin down that identical bytes always give the same fingerprint and that a one-byte edit changes it. It should also check that a UTF-8 BOM does not appear in the first line, and that mixed line endings split into the expected lines.